The `Path` class stores the jet's starting orientation in a field with a misspelled name, `initilRotation`. The typo makes the code harder to read and search, and it sits oddly next to `initialPos`. The field should be spelled correctly wherever it is used. The jet's flight and reset behaviour must stay exactly as it is now.

In `Path`, `Start` records `initialPos` and the misspelled `initilRotation` from the transform. The flight routine builds `newRotation` by multiplying that stored rotation by a z-axis Euler offset that grows with `time`. The coroutine that runs after the two-second wait restores position and rotation from the two stored fields. The field is private, so the rename to `initialRotation` touches only these four places in this class: the declaration, the assignment in `Start`, the flight computation, and the reset. I want the new name to mirror `initialPos` so the pair reads consistently.

Nothing outside the class can reference a private field, so no other file needs updating for this rename. The same cleanup pass also gives clearer names to the similarly misleading `currentPosition` in `CurrentPay` and `mss` in the websocket handler. The change is purely a rename. The rotation math, timing and renderer toggling stay untouched, so no test should see any difference. If anything is checked, it is that after a round the reset still returns the jet to its starting rotation.